Home page card selections, GPS page options, pull-down hint flags, questionnaire preferences and recent lists are each cached under a different scope (Permanent, Process, UserLevel, Consultant, CurrentUser, Private). This makes it hard to know where a value lives or whether it survives. These settings should all be kept together under the active server's scope, so they persist consistently per server.

Right now the home page code writes and reads "HomePageItems" with CacheScope.Permanent. Other view models use Process, UserLevel, Consultant, CurrentUser or Private for their own keys. The choice looks ad hoc rather than deliberate. Since the app already keys on Program.GetActiveServer() in several places, I want one rule: every one of these encrypted temp entries uses CacheScope.Server. Keys that already append LastUserAuthenticated keep their per-user split inside that scope. I prefer switching each call site directly over adding a mapping layer, because these calls are simple and the scope argument is the only thing that differs.

Every writer and reader of a key has to move together, or settings silently reset. In this file both Set calls and the Get in Refresh change. I still need to check that ConfigHomePage's SettingsViewModel, which shares "HomePageItems", uses the same scope. Values already stored under the old scopes probably won't be found afterwards. For the home page, Refresh treats a null or empty list as first use and selects each supported card, so that is the expected fallback. A test should save under Server and read back the same list through Refresh.